When stop() is called on SSUdpClient while a receive is pending, the receive callback still tries to start a new asynchronous receive afterwards. It should not. Stopping should end listening cleanly, with no stray receive left on the fresh unbound socket and no spurious errors.

Right now stop() closes the socket and replaces it with a new one, and only then clears listening. Closing the socket completes the pending receive, so the callback runs. After handling or reporting the failure, it always calls socket.BeginReceiveFrom again. At that point socket may already be the new, unbound instance. Nothing in the callback checks whether we stopped, so listening effectively restarts on the wrong socket, or it fails there.

I'll clear listening before socket.Close() so that the flag is already false by the time the callback can observe the closure. Then I'll guard the re-arm in the callback with an early return when listening is false. Reordering alone wouldn't help without that check, and the check alone could race with the old ordering. One thing to confirm: whatever starts listening must set the flag to true, probably in a start or bind method elsewhere, so this is worth a look. A test should start listening, call stop(), and assert that no further receive is issued and no unexpected error is thrown afterwards.